Exporting a video chunk that starts at a fractional offset fails, or cuts at the wrong place, on machines whose culture writes decimal commas, such as German. The seek offset is also rounded to a tenth of a second, and the scale factor in the resize filter is also culture-formatted. Chunk exports should behave the same whatever the system locale, and should honour the requested start offset precisely.

The ffmpeg arguments are built with culture-sensitive formatting. The input seek is written as (startOffsetMS / 1000.0).ToString("0.#"), so under de-DE a 1500 ms start becomes "1,5", which ffmpeg does not read as 1.5 seconds. The same pattern only keeps one decimal digit, so 1234 ms silently becomes 1.2 s. The resize filter uses string.Format with videoScaleFactor, and a factor like 0.5 would come out as "0,5" inside the scale expression. I'll pass CultureInfo.InvariantCulture to both, and widen the seek format to "0.######". That keeps whole seconds free of a trailing separator and carries millisecond precision without exponent notation. Forcing the process culture would also work, but it would be global and fragile. Other number-to-argument spots probably deserve the same look. I also notice useIntermediateFormat is never reset at the start of argument building. Its value could carry over from an earlier call on the same exporter, so I'll clear it to false alongside the other locals.

The test should set DefaultThreadCurrentCulture to de-DE and export a chunk from 1500 ms. It then checks that the output duration is consistent with stream-copied video starting at the keyframe at or before 1.5 s. The culture has to be restored in a finally block. Because this changes the culture of every thread, test parallelization has to be disabled for the assembly.